The private DeepClone helper on EasyDAClientManagement is unfinished: calling it throws a NotSupportedException tagged as an internal error. It should produce a real copy of the object, and the public Clone should share that copy path, so that copying stays in one place.

Right now Clone builds the copy itself through the copy constructor, while DeepClone, marked [ThrowsNothing], only throws NotSupportedException with the error id "BriviNex.{444AE10A}". That contradicts its own attribute. Any caller reaching it would get an internal error instead of a copy. The copy constructor already does the work Clone relies on, so DeepClone just needs to return new EasyDAClientManagement(this), and Clone should call DeepClone. That way there is a single place that decides how a copy is made. I keep Clone's comment accurate: the copy still goes through the copy constructor, so Clone still throws nothing.

The error id goes away with the throw. The old comment said code may match on it, so I should search the project for "444AE10A" to be sure nothing depends on it. A test should check that Clone returns a distinct EasyDAClientManagement instance whose state matches the original and that no exception is raised.